The weapon job test case for the shield item U_Antler_1 expects its firing to show up as a lasting spawned entity, but a shield only kills through short-lived projectiles from its block. The check should stop asserting that and rely on the kill instead.

Each test case pairs item IDs with a boolean and an optional predicate. U_Antler_1 uses the Spawned predicate today, the same one as Mace1. A shield, though, has no entity of its own that stays around. It kills only through the projectiles its block fires, and those live only a few frames. So whether Spawned finds anything probably depends on when the check runs, and that makes the case flaky or plainly wrong.

I will set the predicate to null, as the ranged weapon entries below already do. That way the case rests on the kill, which does show that the block's projectiles landed. I keep the true flag, which is presumably the expectation that the weapon kills. A longer wait or a wider query might catch the projectiles, but that would couple the test to frame timing. I'll add a comment explaining why there is no predicate, so no one puts Spawned back.